Extracting an embedded binary from the assembly's manifest resources never releases the resource stream, so each extraction leaves it open until garbage collection. The stream should be closed as soon as the bytes are read, including when reading fails, while the extracted file stays the same.

Today the method opens the manifest resource named "OutlookPresenceGw." plus binaryName and sizes a byte array from its Length. It reads into that array and then moves on to building the destination path. Nothing ever closes the stream. If the read throws, the stream is also left for the finalizer.

I'll wrap the stream in a using block. I'll declare dataBuffer before the block so the file-writing code after it still sees the bytes. I prefer using to an explicit Close or a hand-written try/finally because it also disposes on the exception path and keeps the code short.

A resource name missing from the manifest still yields a null stream. using accepts null and skips Dispose. So the first access to Length inside the block still throws, and the comment's promise that registerDLL catches and logs it stays true.

A test should check two things. Extracting a known resource still writes identical bytes to the destination. An unknown name still ends in the logged failure rather than a different exception.